Hatches can get named area tags, but there is no way to tag them by layer. Users want a "Tag" command that places a text tag at each selected hatch's centroid. The tag shows the layer name and area in mm2, uses a chosen text height, and stays linked to its hatch.

Right now the tagging support covers named area tags: the TagName path writes a tag for each hatch, and TagUpdate later rewrites tags from their hatches. Many models identify spaces by layer, such as a "Core" layer, rather than by an object name. So I need a variant whose label is the hatch's layer name followed by its area, placed at the area centroid. Rather than writing a second placement routine, I'd probably reuse the same tag-building code and only swap where the first line of text comes from. That way formatting, height handling and the "hatchID" user string stay consistent, and TagUpdate can probably find and refresh these tags the same way. I still need to check how TagUpdate decides which label to regenerate.

The test should pin down several things. The text must be exactly "Core\r\n3,000,000 mm2", so the line break and the thousands separator matter. The origin must sit on the centroid, including its elevation of 3000, within 1e-6. The text height must follow the value typed after Enter, here 250. The hatch id must be stored under "hatchID". There must also be exactly one text object, so no extra text gets created.